The ring buffer's append overload that is supposed to log and clear instead of throwing still fails when it is handed a block longer than the whole buffer. It should keep the newest bytes, the last BufferSize of them. Separately, ToString reads the buffer without taking the lock, so a dump taken while another thread appends can come out torn. It should give a consistent snapshot.

The append overload calls AssertAppendLength, which by its comment logs and clears rather than throwing, and then copies length bytes with Array.Copy into rawData, starting at index 0 when the buffer is not yet initialized. When length exceeds rawData.Length, that copy cannot fit and Array.Copy probably throws. This defeats the point of the overload. The right result for a ring buffer is to keep the tail of the block, so after the assert I move start forward by length minus rawData.Length and cap length at rawData.Length. Every later branch then sees a block that fits. I leave AssertAppendLength as the place that logs, and the comment should now say that only the last BufferSize bytes survive.

ToString loops over DataLength and indexes rawData using startOfData, and it does all of this with no lock. A concurrent append can change startOfData or the length in the middle of the loop. I wrap the loop in bufferLock, the same lock the mutators and GetBytes use, and update the field comment so it says ToRawString is the one remaining reader that goes without the lock. A test should append a block longer than the buffer and check that the contents equal its last BufferSize bytes. It should also cover an exact-size block and a block one byte over.